The banners test (B3_BannersShowOpenAndDismiss) opens the promotions page, and that page reads the promotions blob store. The test never makes sure the local blob emulator is running or seeded, so it only passes when some other test happens to have started it first. On top of that, every test that needs the emulator may start its own emulator process and then kill it when it finishes. This is slow, and it can pull the store away from tests that still need it. Please make the emulator start at most once per test run, stay up for the whole run, and shut down cleanly when the run ends. Also make the banners test depend on it explicitly.

Right now each `Azurite` instance checks `Answers()`. If nothing responds on port 10000, it launches `npx azurite` into a temp folder and waits up to three minutes. It keeps the process in an instance field, and `Dispose` kills the whole process tree. The result is that the emulator's lifetime is tied to whichever test created it. A second test that finds the port already answering won't own the process. If the owning test disposes first, the store vanishes under the other test, and the next test pays the full startup cost again. B3 never creates an `Azurite` at all, so whether it passes depends on test order.

I'll move startup into a static `Lazy<bool>`, so the launch and the wait run once and every constructor shares the result. The constructor asserts that result and still seeds the promotion pictures each time. Seeding is probably idempotent and cheap, and doing it each time keeps each test's data fresh. Cleanup moves from `Dispose` to an `AppDomain.ProcessExit` handler that kills the tree only if the process hasn't exited. `Dispose` becomes empty, but I keep it so existing `using` sites keep working. If an emulator is already answering when the run begins, the process isn't ours and we never kill it. That matches the current behaviour. The default `Lazy` mode is thread-safe, so parallel test classes can't start two emulators. If startup times out, the `false` is cached and every later test fails quickly with the same message instead of waiting another three minutes. That is acceptable.

In B3 I'll add `using var azurite = new Azurite();` before `SignedInApp` is created, with a comment saying the banner opens the promotions page. To check the change, B3 should pass when run alone with no emulator running. A full run should leave no azurite process behind.